The hovering arrow indicator does not bob. Instead of moving up and down between its low and high points, it drifts steadily away in one direction and never comes back. It should oscillate smoothly inside that band so it stays visible and keeps pointing at its target.

In `Update`, the controller uses `isHover` as a direction flag. While `isHover` is true and `arrowTransform.localPosition.y` is below 0.8, the arrow should rise until it reaches 0.8 and then flip. While it is false and y is above 0.6, it should fall until it reaches 0.6 and then flip back. The translate signs are inverted. The rising branch moves by `-translateFactor * Time.deltaTime` and the falling branch moves by the positive amount. So each branch pushes y away from the bound it is waiting for, the flag never toggles, and the arrow runs off. The whole fix is to swap those two signs. The bounds, the flag logic and the frame-rate scaling through `Time.deltaTime` all stay as they are.

Some edge cases matter. Because each step is `translateFactor * Time.deltaTime`, a long frame can overshoot 0.6 or 0.8 slightly before the flag flips, and that is acceptable. If the arrow starts outside the band, at most one flip turns it and it moves back toward the band. `Translate` works in the arrow's own space while the checks read the parent-space `localPosition`. If the arrow is rotated, those axes probably need a look. A test should run many simulated frames and check that y reverses direction and stays near the band.